The index-creation migration step copies the matched operation into a second local variable before substituting the table and column names into the SQL script. The copy adds nothing and makes the lambda harder to read. The same substitution should happen, referring directly to the pattern-matched operation.

Right now, when `migrationOperation` matches `CreateIndexIfNotExistsOperation`, the pattern binds it to `migration`. The code then assigns that to `operation`, and the replacement lambda passed to `ExecuteSqlFromBaseResourceAssembly` reads `operation.Table` and `operation.Column`. The extra local is a pure alias: it is the same reference and is never reassigned. So I can drop it and have the lambda capture `migration` directly. The closure captures the pattern variable just as it captured the alias, so behaviour does not change.

I'm deliberately leaving everything else as it is. That includes the resource name with its unusual "EntitiyFramework" spelling, which the comment says must match the embedded resource exactly. It also includes the "\r\nGO\r\n" separator and the plain Replace calls, which also rewrite matches inside longer identifiers, as the comment notes. Fixing those would be a separate change. A test, if one exists, should confirm that the generated SQL still contains the operation's table and column names.